The ECLAMPSIA importer only writes rows to the database in full groups of 27. Any rows left over at the end of a file are held back and carried into the next file, and after the last file they are never written. A row of 30 columns therefore loses data. Every column of every row should be stored, whatever the row length.

Today the ECLAMPSIA reader adds each parsed column to `dt` and calls `objObservation.Insert()` only when `dt.Rows.Count == 27`, after which it clears the table. Anything short of a batch stays in `dt`. The existing comment admits that this remainder leaks into the next file's first batch and is dropped after the last file. I keep the 27-row batching and add a final flush once the file's lines are exhausted. If `dt.Rows.Count > 0` at that point, I copy the table into `dtRecord`, insert it and clear it. The flush has to run before the file moves to the backup folder, so each file ends with an empty table and cannot contaminate the next one. I also update the comment.

The test is currently a single 27-column case, and 27 divides evenly, so it never exercises the remainder. I'm turning it into a theory over 27 and 30 columns. The 30-column case pins down that the three trailing rows are stored. The 27-column case confirms that an exact batch isn't inserted twice, because the final flush is skipped when the table is empty.